When the automatic import runs on a file that holds lines for several companies, the errors it reports for a company give line numbers counted within that company's share of the file, not within the file the user chose. A refused line can't be found by its number. The temporary file written for each company is also left on disk after the import. Errors should cite the line's number in the original file, and nothing should remain in the temp folder once each company's import is done.

Today the form builds a `MultiEmpresaImportFile` from the chosen path and, for each company, gets a separate file holding only that company's lines. It hands that file to `ImportacaoCompVal`, lists its `Erros`, and moves on. Each error reads "Linha n" where n counts lines in the per-company file. So in a file where company 12's lines are the 2nd, 3rd and 4th, a problem in the 3rd is reported as line 2. The per-company file is never deleted.

The importer is getting a settable `NumerosLinhas` array, meaning the original numbers of the lines the file holds, in order. The form only has to supply it. I'll read the original file once with `Encoding.Default`, probably the same encoding the splitter uses; that still needs a check. For each company, I'll collect the 1-based numbers of the lines that belong to it. The test must reproduce the splitter's own rule: a `;` at index 2 or later, and a code between the opening quote and the next quote that has exactly the company's length and equals it. Matching on a prefix alone would give company 1 the lines of company 12. If my selection drifts from the splitter's, the numbers misalign or the index `numero - 1` overruns. After `Importa` returns, I'll delete the per-company file.

The multi-company test should add a company-12 line for an employee that doesn't exist, placed third in the file. The test should expect "12: Linha 3: O empregado 99 não existe." while the two valid lines still import. It should also assert that `FPAutoImp.txt` is gone from the temp path.